In the screen-state serialization loop, the counter that numbers the per-screen state files is called `cpt`, which tells a reader nothing. It should get a descriptive name so the file-numbering logic is obvious at a glance. Behavior must stay exactly the same.

The loop walks `screens`, and for each screen whose `IsSerializable` is true it creates a file named `State\File{n}.dat` in isolated storage. It writes into that file and closes the stream in a finally block, then increments the counter. The counter goes up only for serializable screens. That keeps the file numbers consecutive even when non-serializable screens sit between them, and the existing comment says so. The problem is purely the name: `cpt` is an unclear abbreviation, and the comment has to explain what it means.

I'll rename it `fileIndex`. The name says it is the index in the file name, not a count of all screens. That rules out something like `screenIndex`, which would wrongly suggest it tracks position in `screens`. The comment stays but names the new variable. The variable is local to this block, so nothing else needs to change. The format string, the start value of 0, and where the increment happens all stay the same, so the names of the saved files don't change. Whatever code reads `FileN.dat` back probably depends on that numbering, so this is worth confirming. A test that saves a mix of serializable and non-serializable screens should still produce `File0`, `File1`, and so on with no gaps.